In the device and firmware combo box selection handlers, the value read from `Active` is stored in a variable called `count`, but it is the selected index, not a count. The misleading name makes the bounds checks harder to read and review. Rename it so the handlers say what they mean, with behaviour unchanged.

In `SelectedIndexChanged`, `comboboxDevices.Active` is read into `count`. If it is at least 0 and below `devices.Count`, it goes to `UpdateFirmwareList`; otherwise -1 goes. `ComboboxFirmware_SelectedIndexChanged` reads `comboboxFirmware.Active` into `count` in the same way and checks it against `firmwaresForActiveDevice.Count` to set `validSelection`. In both places the value is a position, and -1 means nothing is selected. Calling it `count` sits badly next to the real `.Count` it is compared with. A reader could take the check for a size comparison and miss that it is a range guard on an index.

I'll rename the local to `index` in both handlers. I'll keep the comparisons, the -1 fallback and the existing comment exactly as they are, so behaviour cannot drift. Both variables are locals, so nothing outside these methods refers to them. The change is purely cosmetic and needs no new test. At most, existing selection behaviour should still show a valid index passed through and an out-of-range index giving -1.